Importing a Tally voucher export does not yet carry out the import itself. The handler has the pieces for clean-up, issue notes and audit, but nothing that reads the file, adds the vouchers ConnectERP lacks, and updates the ones edited in Tally since the last import. The import should be safe to run again: the same voucher must never be created twice, and vouchers deleted in ConnectERP must not come back. Cancelled, optional, duplicate, empty or unbalanced vouchers should be skipped with a reason. The result should report counts, warnings, value differences and whether the batch was read completely.

The handler class is split into several partial parts. This part already has TextDiffers, whose comment says both texts pass through NormalizeText first, but that helper does not exist yet. It also has ApplyTallyAlterationsAsync. Elsewhere there are probably the Handle entry point, ReplaceSupersededVouchersAsync, SaveIssueNotesAsync, BuildAuditAsync and HealToLedgerBaseAsync. The piece that ties them together is missing: parse the file, decide per voucher whether to create, alter or skip it, save, then run the follow-up steps. I am writing that as HandleCoreAsync, plus the two small helpers it and its neighbours rely on. NormalizeText trims text, collapses runs of whitespace and treats null as empty. TotalItemLines sums quantity and amount per stock item and direction, probably so ItemLinesDiffer ignores lines that are only split differently.

Matching is by BuildIdempotencyKey. I load existing vouchers by key in chunks of 500 and use IgnoreQueryFilters, so soft-deleted vouchers are found too. A deleted or cancelled match is skipped as "DeletedInErp" rather than created again. That is the main reason to look up by key instead of relying on a unique-constraint failure at save time. A match that differs in type, date, ledger lines, item lines, narration or party becomes a TallyAlteration. ApplyTallyAlterationsAsync then applies those after the new vouchers are saved and the change tracker is cleared. An unchanged match counts as already imported and as not imported.

Per voucher, I skip cancelled and optional ones first. I then skip a key already seen in the same file as "Duplicate". In ledger-only mode, vouchers of inventory-only types are excluded and counted separately. Ledger amounts are snapped to paise, and zero lines or lines with a blank ledger name are dropped. Missing ledgers and stock items are created on the fly. Inventory entries with zero quantity or no item name are ignored. A voucher with neither ledger nor item lines counts as empty. Ledger lines that TryBalance cannot balance are rejected, with the difference and DescribeEntries in the reason. A blank voucher number falls back to "T-" plus the first eight hex digits of the key. Narration is cut to MaxNarrationLength, with a warning when it is cut.

For saving, one bad voucher must not sink the whole file. New vouchers go in chunks of VoucherSaveChunkSize. When a chunk fails, I discard the unsaved changes and retry it one voucher at a time, rejecting only the vouchers that fail alone. Cancellation is never swallowed. After saving I sync the numbering counters before clearing the tracker. Saved IDs join the claimed set, so the superseded-voucher pass over the file's date range does not treat them as orphans. Alteration failures become "ModifiedInTally" issue notes.

The result needs care. The skipped count is notImported plus parse problems. BatchComplete holds only when the XML was complete and no element failed to parse. Otherwise IncompleteReason gives the problem count and says whether the XML was cut off. Value differences list saved vouchers whose ERP debit total differs from Tally's by at least 0.005. DebitTotalInErp adds the new debit of applied alterations to that of saved vouchers.

Tests should cover these cases. Re-importing the same file creates nothing and reports every voucher as already imported. A voucher soft-deleted in ConnectERP is skipped and not recreated. A narration changed in Tally only by whitespace is not an alteration, but a real text change is. A duplicate in the file is skipped once. An unbalanced voucher is rejected with a reason. A chunk containing one failing voucher still saves the others. Ledger-only mode excludes inventory-only types. Parse problems turn BatchComplete off.